Several methods in this data-source configuration control use local names that are misleading or unclear. The connection test holds its connection in `OleConnection` even when it is an ODBC, Oracle or MySQL connection, and tracks its result in `_test_status`. The Active Directory helpers use `d`, `nex` and `sex`. The site-lookup code has a flag called `successfulConnection` that really means a controller name matched. The flexible-key code spells `seletedTableName`. I want these renamed to names that say what they hold, with no change in behaviour, so the code is easier to read and review.

The connection test method picks a concrete connection type from the selected item in `DBTypesListBox`. Pelvero and ODBC get `OdbcConnection`, Oracle gets `OracleConnection`, MySQL gets `MySqlConnection`, and everything else apart from LDAP falls back to `OleDbConnection`. The method stores whichever it picks in a `DbConnection` named `OleConnection`, which says OLE DB even when the object is one of the other three types. Its result flag, `_test_status`, also breaks the camelCase style used elsewhere in the file. I'll call them `connection` and `connected`. That fits what they hold: the flag turns true only after `Open` and `Close` both succeed.

In the domain-reachability method, `d` holds the `Domain` returned by `Domain.GetDomain`. The catch variables `nex` and `sex` are cryptic, and the second one reads badly. Renaming them to `domain`, `notFoundEx` and `serverDownEx` makes each one say what it holds. The later loop that fills `comboBoxDomainController` reads the same variable, so the loop has to be updated too, or the method won't compile. I have to check that `domain` doesn't clash with anything already in scope there. The method has a `domainName` parameter and uses the `Domain` type, and C# treats names as case-sensitive, so `domain` should be fine. I still need to confirm the class has no field or property with that exact name that the method relies on.

The site-lookup method has its own `d`, which gets the same rename. Its flag, `successfulConnection`, is misleading. Reaching the domain doesn't set it. It turns true only when a `DomainController` whose `Name` exactly matches `domainControllerName` is found, and that is also the point where `txtSiteName` gets filled. `controllerFound` describes that, and the check that clears the label when nothing matched reads correctly with it.

The flexible-key popup code has a typo, `seletedTableName`, which I'll fix to `selectedTableName`. It is used only as the key into `InternalDataSource.Tables` a few lines later. I'll leave `ti` and `kvp` alone because they are conventional short loop names in that scope, and widening the rename would make the review bigger without helping much.

I considered also cleaning up nearby things I noticed. One is `throw ex` in the connection test's catch, which resets the stack trace. Another is the repeated `(DBTypesListBox.SelectedItem).ToString()` calls. Both are real changes, not renames. Keeping this pass to local renames means nothing can change at run time, and the comments already in the code still describe the behaviour correctly. Those other fixes deserve their own change. All the renamed identifiers are locals or catch variables, so nothing outside these methods refers to them, and no other file has to change.

For testing, I expect no difference in behaviour, so the existing checks should pass unchanged. A build proves every use of each renamed variable was updated. If tests cover the connection test, they should still show true on a successful open and close, and the same exception rethrown on failure. The site lookup should still fill `txtSiteName` on an exact, case-sensitive name match and clear it when nothing matches. Flexible-key fields should still come from the selected table in column order. Running these by hand against the Active Directory paths is probably enough.